The "find the filter for this event type in the filter collection, or add it if it is missing" logic is written twice: inline in SBOTools and as a private helper in clsUpdateLinesDocs. It should live in one shared place so both callers behave the same and later fixes apply everywhere.

In SBOTools, the filter-registration code loops over vFilters by index looking for an entry whose EventType equals pEventType. It keeps that entry if found and calls vFilters.Add(pEventType) otherwise. clsUpdateLinesDocs has a private EventFilter function that does the same with an early Return. I want one public shared helper on SBOTools, GetEventFilter(pFilters, pEventType), written in the early-return style. The inline block shrinks to a single call. clsUpdateLinesDocs calls the helper for its four event types, and its private copy goes away.

Behaviour must not change. When the type is present, the first match is returned and nothing is added. When it is absent, exactly one filter is added. The case where no filters exist yet is still handled before the call, by creating a new EventFilters. A test should pin down both paths, and also check that a repeated call does not create a duplicate filter.